The logic that shows "nordaza." identifiers as "alravia." when masking is on, and maps them back on edit, is copied by hand into many getters and setters across the project and data-dictionary model items. The copies differ slightly in form, and each one has to be kept right on its own. One consistent, shared behaviour for masking and unmasking is wanted, so that every identifier display follows the same rules.

Right now this Identifier-style property's getter checks WSAbstractModelItem.MaskNordazaInIdentifiers and a null guard. If the identifier starts with "nordaza.", it swaps that prefix for "alravia." using Substring(8). The setter maps "alravia." back to "nordaza.", but only when masking is on, both the old and new values are non-empty, the old identifier starts with "nordaza." and the new value starts with "alravia.". The same pair of conditions appears in other model items. Some spell the cut as Substring(8), some as "nordaza.".Length, and some use nested ifs. I plan to add two static helpers on WSAbstractModelItem. MaskNordazaInIdentifier(value) does the one-way display mapping. UnmaskNordazaInIdentifier(oldValue, newValue) does the conditional reverse mapping. Every site then makes one call.

The helpers have to keep the exact current semantics. Null and strings without the prefix pass through untouched. With masking off, both helpers return their input. A new name typed with "alravia." is stored as typed unless the stored name already began with "nordaza.". The getter's external-entity extraction step must still run before masking. The other call sites to convert are the other project items, the data-dictionary items, the configuration-name property and the query text rewriting. Tests should cover both helpers: null, empty, non-prefixed, the masking flag on and off, an old value with and without "nordaza.", and a round trip.